On Android, when a save conflict has two different profile owners and fetching profile info fails, for example with no network, the open never completes. The same happens when neither copy has a profile: the load wait is released, but no version is chosen. In both cases the original save should be kept so that loading finishes normally.

When the owners differ, ResolveConflict defers the choice to the conflict popup through FetchProfiles. That choice is only made once OnCloudProfileChosen runs. If the fetch response has no info or no "accounts" list, FetchProfiles just returns without telling the caller anything. The resolver then never gets a choice, and the open callback never fires. The no-profile branch has a similar gap: it sets Loaded = true to release the wait but never resolves the conflict. So the fix for that branch is to call resolver.ChooseMetadata(original), which lets OnSavedGameOpened set Loaded the normal way.

The base method needs a way to report failure, so I'll add an optional trailing onFetchFailed callback to FetchProfiles. It defaults to null, so other callers are unaffected. The Android code passes one callback that chooses the original. It goes on the first fetch and on the fallback fetch that runs when no request is sent. The reflection-based test call to FetchProfiles must grow to four arguments. A test should check that a fetch which fails to parse still leads to the original being chosen.